The M365 restore sheet has several annoying faults. When loading mailboxes, messages or drive files fails in the background, the error disappears and the spinner keeps turning. Typing in the message search box drops its focus after every keystroke. Ticking messages does not update the selection count or the run button until something else rebuilds the sheet. Switching mailboxes quickly can leave an older mailbox's data on screen. The reused drive browser can break a rebuild. All of these should behave correctly, so that the restore workflow is dependable.

The constructor starts LoadAsync fire-and-forget with a discard. LoadDriveFiles and the mailbox loader also start Task.Run work whose exceptions nobody observes. When one of them throws, the task faults silently. _loading stays true and the user watches a spinner that never ends. I want every such background task to report its failure on the dispatcher. So I will add a small ShowFailure(Task) handler that enqueues onto DispatcherQueue, clears _loading, sets _error to the inner exception's message and calls Build. It gets attached with ContinueWith using OnlyOnFaulted. I prefer this to wrapping each body in try/catch because the three call sites share one exit path and stay readable. Build already renders _error, probably, but I should check that the error view wins over the spinner when _loading flips to false.

The search box loses focus because its TextChanged handler calls Build, and Build replaces the whole visual tree, including the TextBox being typed into. Keeping _search in a field preserves the text but not the caret or focus. Rather than trying to restore focus after a rebuild, I will refill only the list. A local Fill function clears the VStack and repopulates it from FilteredMessages. TextChanged updates _search and calls Fill, and the same Fill runs once for the initial render. The project editor's mailbox filter has the same fault and gets the same treatment.

Message checkboxes currently only touch _messageSelection, and the existing comment admits that the count in ControlsRow and the run button go stale. Folder checks already call Build, so message checks will too. A rebuild on a click is fine, because focus is on the checkbox, not a text field. The search text survives because _search feeds the new DarkTextBox.

The drive browser is cached in _driveBrowser with ??= so that it keeps its state. On a rebuild the same element gets added to a fresh panel while it may still belong to the old one. WinUI rejects an element that already has a parent. Before placing it, I detach it from whatever Panel it sits in. The cloud and picker sheets and the main window header reuse elements the same way and need the same guard.

In the mailbox loader, the listing runs off-thread and then enqueues an update of _folders and _messages. If the user picks another mailbox in the meantime, the slower earlier load can land last and overwrite the newer data. Inside the dispatcher callback I compare the captured mailbox with _selectedMailbox and drop the result if they differ. The newer load applies its own data. One edge case needs a look: if the selection changes back to the same mailbox, a stale load could pass the check, but the data would be for the right mailbox anyway. ShowFailure, on the other hand, does not check the mailbox, so a failure from a stale load would still surface.

For tests, I would pin down several things. A faulting loader should end with _loading false and _error set to the exception's message. Typing into the search should leave the TextBox instance intact while the list contents change. Checking a message should update the count. Rebuilding twice with the drive browser should not throw. A delayed result for a previous mailbox should not replace the current folders and messages.